The variable that holds the FIFO buffer limit is named `clearCount`. It actually holds how many whole blocks fit in the view window, so the name misleads anyone reading the buffer-sizing logic. Rename it to describe its meaning, with no change in behaviour.

Right now the code takes `viewWindow_ms`, divides it by the incoming block's `BlockDuration_ms`, and floors the result. It stores that in a local called `clearCount`. If the value is zero, `fifo.BufferLimit` falls back to `fifoLimit_blocks`; otherwise the value is cast to uint and used as the limit. The comment above already describes this as one block per whole block duration of the view window. "clearCount", though, suggests a number of items to clear or discard, which it isn't. A reader could easily think it drives eviction rather than sizing.

I'm renaming the local to `blocksInViewWindow` so it matches both the comment and the calculation. It is local to this spot, so nothing else needs to change. The arithmetic, the zero fallback, and the cast all stay exactly the same. Because behaviour is identical, no new test is needed. Any existing test of the buffer limit for the 1200 ms and 300 ms cases should still pass unchanged.